Several local variables in the character creator and its weighted-random utility have vague or meaningless names: fields, openFileDialog1, field1/field2, option_, touhouDirt. Readers must trace each use to learn what it holds. The names should say what each variable holds, with no change in behaviour.

In the randomising method, the list of weighted ethnicity tuples is called fields. That is misleading, because the same class deals with UI fields, and here the list holds one spinner value per Ethnicity. It is passed straight into the OddmentTable constructor, so ethnicityWeights names it for what it is. The other poor names get the same treatment. openFileDialog1 actually holds a FolderBrowserDialog. In SetEthnicity, field1 and field2 are the eyes and hair dropdowns. In the utility, option_ in the normalising loop carries a stray underscore, and the Remove result in RemoveValue is called touhouDirt, whose meaning is unclear; removed says plainly what is returned.

Every rename is to a local or loop variable, so each needs only its declaration and its uses in the same method updated. No public signature changes, so callers are unaffected. The one thing to check is that no new name shadows a field or another local in its method; none of them appear to. Behaviour stays identical, so I need no new test, and a build plus the existing tests should be enough.